Saving a user's notice settings stores the caller's own dictionary in the cache. If the caller later changes that dictionary, readers of that user's settings see the change even though it was never saved. After an update, readers should get what is actually persisted.

Right now UpdateUserNoticeSettings writes the items through NoticeDataProvider and then puts the very noticeItems dictionary it was given into the cache with AddOrReplace, UntilChanged. The existing comment admits the problem: because the caller's dictionary object is cached, any later edit the caller makes shows up for every reader. The comment also says the global update behaves differently. Caching a copy would fix the aliasing, but the copy could still differ from what the provider persisted. I will drop the key with CacheRepository.Remove instead, so the next read reloads from the store.

The cache key stays the same: GetCaCheKey_UserNoticeSettings(noticeWayCode, userID). The getter probably fills the cache again on a miss, but I still need to confirm that. A test should save settings, then change the caller's dictionary afterwards, and check that a fresh read returns the saved values, not the changed ones.